A local variable in the menu-popup layout code, the one holding the parent grid's width, is misspelled as "totalWitdh". A similar local in the save-completed message code is named "windowsBounds" when it holds a single window's bounds. These names make the code harder to read and search. Please rename them so they are spelled correctly. The layout, the generated background path and the margins must stay exactly as they are. This is a cleanup only.

When the menu's parent is a Grid, the popup code reads grid.ActualWidth into a local named totalWitdh. It uses that local several times: as the path's width, as the width in the XAML path string, in the three midpoint values (half the width plus 12, minus 12, and exactly half) that make the pointer notch, and in the left margin, _initialLeftOffset minus half the width. The misspelling has no runtime effect, but it breaks searching for "width" and sits oddly next to the correctly spelled totalHeight. I'm renaming it to totalWidth at every use. It is a method local, so nothing outside this method can refer to it. If I miss one use, the code won't compile, which makes the rename easy to check. The format string, the NumberFormatInfo with "." as the separator, and the order of the arguments all stay the same, so the generated Path markup does not change.

In the same pass I'm renaming windowsBounds to windowBounds in the save-completed controller. It holds Window.Current.Bounds and sets _messageGrid's width and height. That is also a local-only rename. There's no new behavior to test. A build succeeding is the real check, plus a quick look that the popup background and its notch still render centered above the menu as before.